Redirecting a complaint needs to be held to the complaint's designated administrator, and it should work the same through both complaint edit endpoints. When someone else tries it, they should get "Only Administrator can redirect the complaint." When the administrator redirects, the complaint should then wait on the chosen level A employee. Without this, complaints can be rerouted by the wrong person or left waiting on the wrong one.

A redirect request carries the complaint Id, an AdministratorId and a LevelAAdministratorEmployeeId. The service behind both Edit_V1 and the plain PUT on the complaint controller should probably check that the caller is the administrator named for the complaint before acting. Then it should move waitingEmployeeId to the level A employee. I still need to confirm that both routes reach the same check rather than each having its own, because a guard on only one of them would leave the other open. A rejection comes back as a message in the JSON body, not as a status code, so the test has to read "message" rather than the status.

The test belongs in the existing complaint lifecycle test, after the attachment steps and before the complaint is deactivated and deleted, so the record is still editable. I create two employees with AddEmployee: a chief who gets a signed-in client, and a level A employee. The general admin then tries the redirect through Edit_V1 and must get the exact rejection text. The chief then redirects through the plain PUT and must get OK. Finally, fetching the complaint must show waitingEmployeeId equal to the level A employee's id. That pins down both the guard and the state change, and it checks them across the two routes.